Tests that need a key or mouse button held down, such as scoping with the right mouse button or opening the scoreboard with Tab, press it through a separate helper that keeps it down across commands. Several tests press Tab and never let go, so held input can leak into later steps or tests. Held input should instead be written in the test's command script with a set duration and released on its own. Each test then reads as one input sequence and leaves no key stuck down.

Right now `Hold(KeyCode, bool)` uses reflection to call the non-public `Press` or `Release` on `Input`, then steps the engine one frame. The key stays down until some later call releases it. The sniper scope test pairs a press with a release around `Do("wait 1")`, and the scoreboard test does the same around its assertions. The kill test and the map-vote test call `Hold(KeyCode.Tab, true)` and never release. The sniper damage test in another file holds Mouse1 across several `Do` commands. Because held state lives outside the script, a test that fails midway, or simply forgets, leaves input in a state the next step does not expect.

I want held input to be a timed command inside `Do`: "mouse 1 1" holds the right button for one second, and "hold Tab 0.1" holds Tab briefly. Since the hold ends by itself, the helper can go entirely, and with it the reflection into `Input`. The command runner must accept a duration on mouse commands and support a timed key hold. That parsing code still needs a look.

The subtle point is timing at the end of a hold. The scope test asserts the overlay, the 20 field of view and the progress text right after "mouse 1 1". The scoreboard tests read `Texts("Score")` right after "hold Tab 0.1". So the state has to still be visible when the command returns, and only a following "wait 0.1" should show the overlay or player list hidden and the field of view restored. The tests should pin that down. In the damage test, the scope time now comes from the hold length, so its expected values are restated: a damage range after a one-second scope, and an exact health for Bot2 after a 2.1-second scope.